Several internal helpers used across the Word document code have names that say nothing about what they do. Examples are the regex search on bodies and paragraphs, the reader call that loads stored string attributes, and a few bit and character-replacement helpers. Anyone reading search or load code has to look each one up. Callers should read clearly, and behaviour must not change.

In this file two call sites use c_P21. One is the document-wide search, which loops over each section's Body children and collects TextSelection results. The other is FindInCurrentParagraph, which searches the owner paragraph of nextSearchItem. The load override c_XT1 reads StandardAscii, StandardFarEast and StandardNonFarEast with c_YHE, but only when c_YT1 reports that the key is present. I am giving c_P21 the name FindMatches and c_YHE the name ReadCountedString. Each new name describes what the call does: it returns a list of regex matches, and it reads a string attribute by key. The string read appears to be counted, since the font table version passes an explicit length.

This is a rename only. I am not going to touch the c_YT1 presence checks, the null and Count guards, or how results are merged. That keeps the search and load paths exactly as they are. The same methods are called from many other files: other finders, the bookmark start and end loaders, fields, list styles, symbols, and RegexFinder. All of them need updating together, or the build fails. I also still need to check the related renames, c_HH2 to ReplaceCharacters and the bit helpers, wherever they are used. Existing search and round-trip load tests should pass unchanged. That is the check that nothing moved.